The Browse button on the catalog folder page of the setup wizard dialog is named with a typo: the field, its designer Name string and its click handler all spell "Calatog" where "Catalog" is meant. Everything around it, such as lblCatalogFolder, lblCatalogFolderDescr and pbCatalog, uses the correct spelling, so the button is hard to find when searching and looks sloppy. The button, its Name and its click handler should all be spelled "Catalog". The button's behaviour, layout and text must not change.

The designer code for this wizard page declares a Button field named btnCalatogChange. It sets that control's Name property to the same misspelled string and wires its Click event to btnCalatogChange_Click. The handler sits in the code-behind. It opens a FolderBrowserDialog whose description comes from VmEMSetup.IDS_FOLDERBROWSEDIALOG_HEADER, and the same class stores lblCatalogFolder.Text under "CatalogPath". The typo has no effect at runtime. It only means that a search for "Catalog" misses the one control that actually changes the catalog path.

I will rename everything at once: the field declaration, the designer comment header, every property assignment, the Controls.Add call on wizardPageVbrFolder, the Name string, and the handler in the code-behind. I could add a second correctly named handler that forwards to the old one, or rename only the field. Either choice leaves the typo behind, either in the event wiring or in the Name string, which defeats the purpose. Because the designer file and the code-behind are partial halves of one class, the handler and its Click subscription in the designer must change together or the project will not compile. The Click subscription names the handler directly, so it has to match the new method name exactly.

Everything else on the button stays as it is: the Tahoma 8.25 font, Location (424, 102), Size (75, 23), TabIndex 5, the "Br&owse..." text and UseVisualStyleBackColor. Keeping these values means the designer serializes the form identically apart from the names. The Name string is the one runtime-visible value that changes. If anything looks controls up by name, for example Controls.Find, resource keys in a .resx, or UI automation scripts, it would stop matching. I still need to search the project for the old spelling across .cs, .resx and any test or automation files. Other files are part of this change too, so some of those references may already be covered, but I will check rather than assume.

No test realistically exercises a control name. The useful checks are that the solution builds, and that a project-wide search for "Calatog" returns nothing. After that I will open the dialog in the designer to confirm it loads without errors. Finally I will click Browse at runtime to confirm the folder dialog still opens and the chosen path still reaches lblCatalogFolder and the "CatalogPath" property.